The reader lock on the named semaphore releases a slot on Dispose even when its constructor's wait threw and no slot was taken. That gives back a slot it never held, which can corrupt the shared count and let writers or readers through wrongly. Dispose should release only a slot it actually took.

The constructor calls `_semaphore.WaitOne()` inside a try, and the catch only logs. Dispose then calls `_semaphore.Release()` with no condition before disposing the handle. So if the wait throws, Dispose still releases a slot that was never taken. On a named semaphore that over-release probably throws once the count is at its maximum. Worse, it lets the count drift upward, so a writer waiting to hold all slots could acquire while a reader is really active.

I'll record success in a readonly bool `_taken`. It is set immediately after `WaitOne()` returns, so it is true only when the wait completed, and Dispose releases only when it is set. The handle is still disposed either way. I'm not rethrowing from the constructor, because that would change the existing log-and-continue behaviour that callers probably rely on. I'll also fix the comment so it describes the new behaviour. A test should force `WaitOne` to fail, then check that Dispose leaves the semaphore count unchanged. A second test should check that the normal path still returns exactly one slot.